Pharmacies need a 039-1/у report that shows the prescriptions their own pharmacy released over a chosen period. There is no way to open this report from the Reports menu today. The existing parameter filter for it also selects registered prescriptions rather than released ones. When the interval is entered wrongly, the user should get the message "Интервал задан не правильно" and no report should be built. When the interval is valid, the report should list only released prescriptions belonging to the user's pharmacy, with the period dates shown on the report.

The _039RuParams filter already builds a condition and a validation result. It adds the state and pharmacy filters even when the interval is invalid, but the state filter compares _state against PrescriptionState.Registred. That is the wrong state for a report of dispensed prescriptions, so it has to become Released. The upper bound on _releaseDate uses Comparison.LesserOrEqual, and I'm switching that to LessOrEqual. I still need to check which of the two names the Framework enum actually defines.

The report itself needs a presenter on the IReportView pattern that the other report screens probably follow. It installs _039RuParams as the JournalSearch and points the viewer at the 039-RU rdlc. On SearchBegin it clears the data sources. If validation fails it raises a BusinessLogicException and stops. Otherwise it disables the generate button and loads Directory<PrescriptionView> in the background. On completion it binds a BindingSource under "GT_DorroDex_Entities_PrescriptionView" and sets the StartDate and EndDate parameters from the interval. I'm building it as a separate screen instead of adding options to an existing report, because the data set and the pharmacy scoping are specific to this report. A menu item under ShowPharmacyReports opens it.

The test should press search with the default interval and expect the interval error message. It should then set a range from seven days ago to tomorrow, build the report, and assert three things. The data source name must match. The start date must appear in the rendered cells. Every row must be Released and have a PharmacyId equal to User.Instance.OrganizationId. The wait condition is that DataSources is non-empty, because the presenter clears DataSources before each load.